The render dialog code depends on shared helpers whose names are unclear short tokens: a three-value tuple type, the error logger's log method, the plug-in node lookup and the string comparison. That makes the dialog hard to read and review. These helpers are being given descriptive names across the project, and this dialog must follow them and still build. The plug-in kind type this dialog means should also be unambiguous. The templates dictionary should exist as soon as the dialog is constructed. None of this should change how presets or packages load.

Right now the dialog keeps `plugInPresets` as a dictionary of `wv.bfd<string, PlugInKind, List<string>>`. It logs load failures through `hk.ErrorLogger.rko`. The nested `Load` methods look up nodes with `PlugInNodeHelpers.nnh` and compare `UniqueID` against `PlugInName` with `ado.StringHelper.qqe`. None of these names say what they do. I'm giving the underlying helpers readable names elsewhere: a `Triples.Triple` generic, `ErrorLogger.Log`, `PlugInNodeHelpers.FindNode` and `StringHelper.AreEqual`. Every call site here has to move to the new names at the same time, or the file stops compiling. The field type and the constructor's `new Dictionary<...>` both name the triple type, so both change together.

`PlugInKind` needs care. Once the helper namespaces are reorganised, the bare name will probably resolve to more than one type through the usings, and the `PlugInNodes` import is the likely second source. I'd rather pin it with a file-level alias to `VegasAPI.PlugInKind` than fully qualify it in every generic argument. The alias keeps the dictionary declarations short and covers every spot in this file that names the type. It does not touch the `ref PlugInKind` argument in the preset `Load`. That is a member of the nested class that happens to share the name, and it goes to `FindNode` exactly as it went to `nnh`.

`templates` is declared without an initializer. The constructor starts `loadWorker.RunWorkerAsync()` while the dialog is still being set up, as the comment says. So anything the worker or its completion handler does with `templates` could meet a null dictionary, depending on where it is assigned, and that still needs a look. Initializing it at the field declaration removes that ordering question cheaply. If the constructor also assigns it later, the extra empty instance does no harm, but I should check that nothing replaces it after the worker may already have written to it.

The behaviour of both `Load` methods must stay identical. In the preset `Load`, `DisplayName` and the preset names are taken only when the node is non-null and its `UniqueID` matches `PlugInName` under the comparison. In the package `Load`, a node that is null or not a package leaves `PackageName` and `IsAudio` alone. `AreEqual` has to keep exactly the semantics `qqe` had, including case handling. Tests should check that a mismatched `UniqueID` leaves `DisplayName` untouched, that a non-package node leaves package fields unchanged, and that exceptions inside the preset loop are still logged without aborting the outer load. A test should also check that `templates` is non-null right after construction.